The two position-history fields in the bullet projectile are named `_lastPosition1` and `_lastPosition2`. The names don't say which is older, so anyone reading the voxel-stab call can't tell which point the stab segment starts from. The fields should be renamed so the names say how many frames back each position is. Behaviour must not change. This belongs to a wider pass that renames misleading identifiers across the codebase.

At the end of each update, `_lastPosition1` takes the old value of `_lastPosition2`, and `_lastPosition2` takes the current `transform.position`. So during the next update, `_lastPosition1` holds the position from two frames ago and `_lastPosition2` holds the position from the previous frame. `StartFlying` seeds both with the start position. When a body part is hit, `TryStabVolume` is called with a segment from `_lastPosition1` to `transform.position`, which means the stab spans roughly two frames of travel. Going back that far is probably deliberate, so a fast bullet doesn't miss voxels it passed through before the trigger fired. With the current names, that choice is invisible. I'll rename the fields to `_positionTwoFramesAgo` and `_positionLastFrame`. I'm not switching the stab to the last frame only, because that would change hit results, and this is meant to be a pure rename.

Only three places use these fields: the initialisation in `StartFlying`, the `TryStabVolume` argument, and the shift at the end of the update. They are private, so nothing outside the class should depend on them, though a quick search is still worth doing. Other files get similar clarity renames at the same time. A test, if anyone writes one, should confirm that the stab segment still starts at the position from two frames back. For a bullet that hits within its first two frames, the segment should start at the start position.